A cut-out Troy character that walks in never gets its voice registered with the manager again, so when the room changes its voice keeps playing. Once it has walked in, it should be silenced on room changes like every other character's voice.

Right now InitWalkin moves the character to desiredPosition plus walkInFromOffset and kills any tweens on its transform. It then tweens back to desiredPosition over twice the distance in seconds, after a random delay of 0 to 1 seconds, and unregisters voiceModule from managerModule. Nothing re-registers it afterwards. So the manager, which probably stops registered voices when LoadRoomInstantly runs, no longer knows about this voice. A clip that starts after the walk-in keeps playing into the new room. I think the unregister during the walk is meant to be temporary.

The simplest fix is to hang an onComplete on the same Go tween that calls RegisterCutoutCharacterVoiceModule(voiceModule). That way registration happens exactly when the character arrives, with no separate timer to keep in step with the random delay. The unregister still runs right away, before the tween finishes. If the tween is killed early by a later Go.killAllTweensWithTarget, onComplete probably won't fire, so that path is worth a look. I'll also update the comment.

A test should build the manager and a voiced character and call Setup with a walk-in offset of Vector3.right. After 3.5 seconds it checks that the character is at its spot. It then plays a clip, loads another room and asserts the audio source has stopped.